The Tools dialog classes describe themselves in mixed styles: some use multi-line XML summary blocks, others plain comments, and obvious helpers carry redundant summaries. I want one short plain comment line per dialog class and no noise on self-explanatory members, so the files read consistently.

Today frmHolesButtCheck opens with a four-line /// summary block. It describes the Tools > Holes > Butt check dialog: it finds holes whose path passes closer than a distance to the toe of another hole, lists them and selects them in the plan. The public static DistanceToSegment also carries a /// summary that only repeats its name. I fold the class description into a single // line with the same wording. I drop the helper's summary, because the name and its parameters p, a and b already say what it does. Nothing executable changes, so behaviour stays the same.

I make the same conversion in the sibling dialogs. That covers the profile log export, clear and gamma log dialogs, the LAS reader, clear actuals and survey stations, plus a couple of inline comments that restate the code. One thing to check is whether the project builds XML documentation with missing-comment warnings turned on. Removing the summary from a public member like DistanceToSegment could then raise a warning. No new test is needed; a clean build and the existing checks staying green are enough.